The code that converts the platform's BLE address type into our BleDeviceAddressType refers to uppercase names that do not match the enum's Pascal-case members, and the enum has no value for "type not reported". Every reported address type, including an unknown one, should map to a proper enum member.

The conversion switch maps BleAddressType.Unknown and BleAddressType.Random to BleDeviceAddressType.UNKNOWN, ProprietaryPrivate to PROPRIETARY, and Public to PUBLIC. Any other value falls through to a default that throws. The enum, however, uses Pascal-case names such as Public = 0xFF, and it has nothing that means "the programmer didn't say". So the mapping has no valid target for the unknown case. I will add Unknown = 0xFE to the enum, next to Public. Before settling on that byte, I need to confirm that no other member already uses it. I could add uppercase aliases to the enum instead, but that would create duplicate names for the same values, so I am not doing that.

In the mapping, Unknown and Random both become Unknown, which keeps the existing comment about treating Random the same as Unknown. Public becomes Public. ProprietaryPrivate goes to Reserved, which I expect is an existing member, but I need to confirm it. The throwing default stays as it is. Other places that use the old uppercase names probably need the same renaming, so I will search for them. Tests should check each case's result, check that Random and Unknown produce the same value, and check that an undefined integer cast to the enum still throws.